The enemy tests drive the simulation through whole game frames (game.RunOneFrame, game.WaitFor, game.Frames). That couples their outcome to how many level updates each frame happens to run. They should instead advance the level itself in fixed 1/60-second updates, so that patrol and stun timings behave the same from run to run.

Right now the patrol test loops up to 400 frames calling game.RunOneFrame and watches for the enemy to turn twice. The stun test calls game.WaitFor until the red enemy goes back to Passive, then game.Frames(1). Each of these goes through the full game loop, so how much simulated time passes per frame is probably not fixed. That makes the bounds loose, and a WaitFor timeout does not show up as a clear assertion failure. The player tests are already moving to the Step/StepUntil extensions on Level. These run level.Update with a fixed 166666-tick GameTime and hold the pad buttons only for the duration of the call. I'll use the same extensions here for consistency.

Since one update is now a single 1/60-second step, the patrol loop needs many more iterations. I'm raising the cap to 3000 updates so that two turns can still happen. The button mask is 0 because enemies need no input. The stun wait becomes an explicit Assert.True on StepUntil with a cap of 120, so a stun that never ends fails at that line. The single following frame becomes level.Step(0, 1). The test should still pin down the stun duration of 1000 and the colour switch to Blue when the enemy is hit again after recovering.